The scheduler's booking-data selection lacks the names that the scheduler screen and the watch list use when they fetch a booking. The scheduler screen reads only a booking's own row. The watch list reads an absentee's booking along with its provided procedures and treatment notes. Both need named selections that return exactly that data.

The selection enum currently ends with aliases such as All and Breaktime_BookingTypeCode_DynamicData, which both equal All_. It has no entries for the four reads these callers make. The scheduler screen only uses the booking's own row, Tables[0], so its two names can equal None, meaning no extra tables. The watch list wants the provided procedures and their notes, which probably come from lnkBookingTreatment and Record. Those are already covered by the Treatment selection, so its two names can equal Treatment. I am making them aliases rather than new bits because a new bit would mean teaching the fetcher a new table set, and the existing values already select the right data.

Duplicate values do have a cost. Enum.GetName or ToString on these values may return a different name, so I still need to check whether anything logs or switches on those names. A switch that lists both an alias and its base value would not compile. The last existing member also needs a trailing comma. A test should confirm that the booking-only names return just the booking table, and that the treatment names return the same tables as Treatment.